The project does not build. Mission tracing and other code refer to enum members that the shared enums lack: a hidden "Easter" mission class, several quest types (Tongquedai daily copy, exp, grow-up plan, drop-items protect, protect) and a logic-connected log type. Some event and function types exist only in a second copy of those enums, which clashes with the first. The shared enums should carry every name the code uses, with values that do not collide with existing ones, so everything compiles against one definition and mission tracing can tell hidden missions apart.

Today E_QUEST_CLASS stops at Count = 11, so E_QUEST_CLASS.Easter, which MissionTracing uses to keep hidden missions on the trunk's tracing path, does not resolve. E_QUEST_TYPE ends its normal run at QUEST_TYPE_COLLECT_BETTER = 27 and then jumps to QUEST_TYPE_SCRIPT = 99, and it lacks the five quest types MissionTracing switches on. E_LOG_TYPE ends at hotUpdate = 10008, and LogicConnected is probably referenced somewhere. IEventType and FunctionType also exist in a second copy in EventTypes.cs, which numbers its members its own way and defines names that this copy does not have.

Nothing in the code fixes what these new values should be, so I choose values that collide with nothing. The five quest types get 28 to 32, in the order MissionTracing first uses them, and they stay below 99. Easter becomes 12, one past Count, because Count = 11 is explicit and something may rely on it. LogicConnected becomes 10009. I move the names from the second copy into this file so that copy can probably be deleted, not kept in step. No caller uses them, so any free value works. FunctionType gets Guaji = 1 and then 4 to 8, filling the gaps around Ride, Soul and NewPlayerReward and staying under the explicit Max of 20. IEventType gets 17 to 27 in the other copy's order, after NewFunctionAnimationOver.

The risky part is IEventType.Count. It has no explicit value and currently follows GuideIgnored = 1001, so it is 1002. Any member I place right before it changes that value, and its doc comment would then be wrong. Before settling the placement I still need to check who reads Count and what they expect. MissionClassify.MainCity = 13 is being numbered after Easter, so Easter has to stay at 12.

Other files change as well. MissionTracing moves from E_QUEST_CLASS.Main to Trunk and from E_QUEST_STATE.Start to Enum_taskState.MS_CONTINUE, and the duplicate enum file still needs to be handled. A test should pin the new values: Easter = 12, the quest types 28 to 32, LogicConnected = 10009, and that no two FunctionType members or IEventType members share a value. It should also pin IEventType.Count at whatever value its readers turn out to need.